In the web player, clicking Join on a listed room whose map is already downloaded, or that finishes downloading, never actually joins that room. The player should end up in the chosen room, in the ready room during a countdown or in the match level when one is already running. The map bundle should be downloaded only once.

In the web-player branch of the join handler, the manager checks the bundle cache for the level URL built from `_name[1]` and then loads or downloads the bundle. Afterwards it only broadcasts "CreatAndJoinEmptyRoom" when the map was not already loaded and `newRoomSettings` is set. A join from the room list has no new room settings, so nothing calls `PhotonNetwork.JoinRoom` for `serverName`. The player is left in the lobby with the level in memory. `ReadyRoomScript.newLevelToLoad` is also never set to the room's level on this path, so the ready room probably doesn't know which map follows.

My plan is to set `newLevelToLoad` from `_name[1]` before the cache check. Then, once the map is loaded, I join the room by name. I don't want to load a scene here as well. `GameManagerScript.OnJoinedRoom` probably already chooses between the ready room and the running match level from the room's game state, and duplicating that choice would risk a double load. I'll double-check that behaviour.

The test should use the web-player platform and a room "plant" on factory2_DAY with one case in GameStartCountdown and one in InMatch. It should assert the room joined, the loaded level (ReadyRoom or factory2_DAY), and a single request to the factory bundle URL.